Closing the image panel while pictures are still loading sometimes leaves its resources undisposed, or lets the background loader finish as if nothing had happened. Fast scrolling during loading can also corrupt the pending-picture queue. Whether cleanup happens depends on the exact moment the panel is closed relative to the loader. What is wanted: closing the panel at any point during loading always leads to exactly one cleanup, by either the panel or the loader, and scrolling while loading never corrupts the queue.

ClosePanel sets Aborted and then checks _openFileList.Count. When the count is zero it calls DisposeResource itself; otherwise it leaves cleanup to the worker, which probably disposes in its abort path. The worker loop dequeues a file and, at the bottom of each pass, treats Count == 0 as normal completion (the Finish path) before it considers Aborted. The two sides are not coordinated. If ClosePanel sees one file still queued and decides to wait, the worker can then take that last file, find the queue empty and take the completion path, so nobody disposes. The scroll handler also trims and enqueues into the same Queue while the worker dequeues, and Queue is not thread-safe.

I want ClosePanel's decision and the worker's take to be mutually ordered. So ClosePanel sets Aborted and reads the count under a lock on _openFileList. The worker does its Dequeue under the same lock and records whether Aborted was already set at that moment. If it was, ClosePanel must have seen that file queued and is waiting, so the end-of-loop check must not treat an empty queue as normal completion. It goes to the abort path instead. If the worker took the file before the flag was set, ClosePanel sees an empty queue and disposes itself. The worker then finds abortedAtTake false and takes the completion path, so it does not hand cleanup over twice. Taking the lock around the trim-and-enqueue in the scroll code fixes the other race. I leave the unlocked Count reads in the while condition and the end checks alone. They only act as hints, and the decision that matters is the one captured at take time.

A test should close the panel while a single file is in flight and confirm DisposeResource runs exactly once. It should also stress scrolling during loading and check that the queue stays consistent.